The scroll view's offscreen render texture is recreated every time the GUI size changes or the GPU loses it, but the old texture object is never cleaned up. Each resize therefore leaves an orphaned texture alive. Repeated resizing should not accumulate leftover textures.

In CGuiScroll, when the GUI-scaled size stops matching m_renderTexture's width or height, or IsCreated() reports the GPU copy is gone, the code detaches m_camera.targetTexture, calls Release() on the old texture, and assigns a new RenderTexture. Release() only frees the GPU-side resource. The RenderTexture object stays alive until something destroys it, and nothing does. Every rebuild, for example while a window is dragged to a new size, leaves one more orphaned texture.

The fix is to call Object.Destroy on m_renderTexture right after Release() and before the field is reassigned. I keep the existing order: the camera is cleared first so it never points at a destroyed texture. Release() stays because it frees GPU memory immediately, while Destroy is deferred. The teardown path for this component probably has the same leak and needs a look. A test should resize repeatedly and check that the count of RenderTexture objects stays flat.